The interface classes in the connectivity model are hard to read because of throwaway local names. In the comparison and merge code, the cast of the other element is called "tmpInt" or "tmpObj", and a few methods store a value in a temporary string only to return it or pass it on one line later. The sibling model code has the same habit, with names like "X", "In", "La" and "F". I would like these cleaned up so that each name says what it holds. Behaviour, log text and results must stay exactly as they are, because this is purely a readability pass.

Several methods in IocInterface cast the incoming element or object to IocInterface and call the result "tmpInt" or, in CompareTo, "tmpObj". Those names say nothing about the role of the value. In the equality check, the sixteen field comparisons read as "m_x == tmpInt.m_x", and MergeElement copies or ORs fields from "tmpInt". In both places the variable is simply the other interface being compared with or merged into this one, so I will call it "other" everywhere. That name also matches how CompareTo reads, where the priority of this interface is weighed against the other's.

There are also a few one-use temporaries that add nothing. In the status-to-text switch, the InterfaceTypeMismatch case formats the resource string into "interfaceTypeString" and then copies that into resultString. I can assign the formatted string to resultString directly. In the LogicalUnit setter, the out-of-range message goes into "tmp" before it is handed to IoLog.Error. I will pass the string.Format call straight in and keep both the message text and the "IocInterface.set_LogicalUnit" source string unchanged. In the PXI subclass, DumpString builds retVal and returns it on the next line, so it can just return the concatenation.

I am choosing plain renames and inlining over something larger. A bigger refactor could pull out a shared helper for the field-by-field comparison and merge, or make the class implement a typed IComparable. Either would change structure and risk behaviour, and I want this to be a change a reviewer can check at a glance. The code still casts with "(IocInterface)element" in the equality and merge paths and uses "as" with a null check in CompareTo, and I keep those forms as they are. Whatever an invalid type does today, it will still do.

The main edge case is evaluation order and side effects. Inlining the string.Format into the IoLog.Error call changes neither, because the argument is evaluated before the call just as it was before. The setter still goes on to assign m_logicalUnit afterwards, as the comment there requires. In MergeElement the order of the string-empty checks, the OR-ed flags, and the sentinel checks on s_logicalUnit_NullValue, s_agentIndex_NullValue, s_deviceCapacity_DefaultValue and the -1 main board number stays the same. The existing comments about those sentinels stay where they are. I need to make sure "other" does not clash with any field or parameter in these methods. The parameter is "element" or "obj", so it should not, but I will confirm that it compiles.

The same pass belongs in the model class that works alongside this one. There, a Count getter stores the count in "iC" before returning it, and the RemotelyShared setter loops with "X" and "In". ProcessAllElements uses "La" and "F", and the alias, device and exception-handler code uses "A", "intlD" and "bsX". I will give those descriptive names too, such as element, iface, alias, foundDevice and errorMessage, and inline the trivial temporaries. Other files in the project probably have similar names, and I will look at them as I go.

No new test is needed, since nothing observable should move. Existing tests for equality, MergeElement, CompareTo ordering by AutoConfigPriority, and DumpString output should all pass unchanged. If coverage is thin, I would add a test that the out-of-range LogicalUnit still logs the same message and still stores the value. I would also add one that the type-mismatch status text still contains the readable interface type name.